WindowsNativeWrapper overrides a method called GetNativeHandle, but other NativeWrapper4 subclasses such as NativeInputMap are moving to the name GetNativePointer. This wrapper should expose the same name so every subclass overrides one consistent base member and the build stays clean.

WindowsNativeWrapper derives from NativeWrapper4 and overrides GetNativeHandle, which returns an IntPtr. NativeInputMap, another NativeWrapper4 subclass, is moving its override from GetHandle to GetNativePointer. The base method is probably being given that single name. If this class keeps GetNativeHandle, its override would have nothing to match, so the compile would fail or the call would stop dispatching to this class. The fix is to rename the override to GetNativePointer and keep its body as it is. I'm not adding a compatibility alias. An extra GetNativeHandle method would only bring back the naming split this change is meant to remove.

The get_Priority getter has a comment saying it is dispatched virtually for the same reason as GetNativeHandle. That comment has to follow the rename, or it will point at a method that no longer exists. Callers of GetNativeHandle elsewhere in the project still need a look so they can be updated. A test should check that calling GetNativePointer through a NativeWrapper4 reference reaches this class's override.